Under Mono, the Process and Render passes started from the main form run their window and drawing work on a background worker thread. That thread has no message loop of its own, so the progress windows misbehave. The form can also fail to come back cleanly when a pass ends. Library loading has the same arrangement. I want Load, Process and Render, started as the buttons start them, to run to their end reliably on Mono. Each should leave no progress window open and leave the main form enabled, and Cancel should keep working during a pass.

Today StartProcessImage and StartRenderImage disable the form, then start a background Thread (imageProcessingThread, imageRestoreThread) that runs ProcessImage or RenderImage. The library loader follows the same pattern. Those threads show, feed and close the progress forms themselves. The comments already admit the cost: Windows destroys the window when the thread ends, but Mono keeps it open with no thread left to serve it, so each pass closes it by hand. Creating windows and drawing off the UI thread is the root problem under Mono.

I'll run the passes directly on the UI thread: StartProcessImage calls ProcessImage, StartRenderImage calls RenderImage, and the thread fields go. I could marshal every UI touch back through Invoke while keeping the worker, but the work is interleaved with drawing, so nearly all of it would end up on the UI thread anyway. The progress windows and ImageMatched already call DoEvents, which keeps painting and the Cancel button alive. The abort path through ThreadAbort and AbortRequestException probably still works from a DoEvents-driven click, but that needs a look. The InvokeRequired branches become dead paths that are harmless to leave. The doc comments, including LibraryLoader's, should say the UI thread owns these windows now.

The test should drive it the way the buttons do. It sets the source folder to a 16-image library and checks libraryImages holds 16. It selects a target, then sets 12 grid sections, max copies 20, min distance 1 and min pic size 30. Because the calls are now synchronous, right after StartProcessImage the test can assert that ImageLocation has 144 entries and the form is enabled. After StartRenderImage the form is enabled again, and no LibraryLoader, ImageProcess or ImageRestore remains in Application.OpenForms. The temp folder is removed afterwards.